Loading a saved game breaks whenever the save contains an entry whose id no longer matches anything registered in the current level. This happens, for example, after a coin, chest, pot, destructible, pressure plate or level screen has been removed or renumbered. The loader logs a warning, and everything read after that entry is garbage. A stale entry should be skipped cleanly so the rest of the progress still loads correctly.

The loader in GameProgress works through each category the same way. It reads an id and looks for a registered object with that id. If it finds one, it probably hands the reader to that object's Load, which reads the one boolean that Save wrote after the id. Coin, Chest and Pot each write their id and then their collected flag, and read the flag back in Load. When no object matches, the loader only logs "Read inexistent … id" and moves on. That boolean is never read, so the stream drifts out of step: the next id gets read from the wrong bytes, and every later category is corrupted.

The fix is to read and discard the boolean in each not-found branch: coins, chests, pots, destructibles, pressure plates and level screens. I am assuming, and still need to confirm, that the destructible, pressure plate and level screen Save methods also write exactly one boolean after the id. If any of them writes more, skipping one value is not enough. A test should save progress, remove one object from the registry, reload, and check that every other object's state comes back correctly.